Several identifiers across the project are misspelled: the network manager field on ModuleManager, the interstitial pass counter in Constants, the components scripts pool manager, and a guide event id. The misspellings make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In AdvManager, the config request goes through `ModuleManager.Instance.netWorkMamager.PostByString`. `ShowInterstitial` increments `Constants.breakThounghCount`. When the count reaches 3, it resets it to 0 and calls `ShowInters`. Both names are typos. `breakThounghCount` is declared in Constants, and the network manager field is probably declared on ModuleManager. So these renames cannot be done in this file alone. The declarations must change in the same step, or the code stops compiling. I'm renaming them to `netWorkManager` and `breakThroughCount` and leaving the logic alone. The every-third-pass interstitial and the reset to 0 stay the same.

Other call sites need the same treatment. Those include `componentsSctiptsPoolManager` in the literacy scroll views and `EventId.LiteratacyGuidWan` in the guide window and WanCtrl. I still need to search the whole project for any remaining uses. There are no runtime tests here, so the check is a clean compile and the interstitial still appearing on every third pass.